The fight-prepare screen and several related UI scripts are full of casts that do nothing: event ids cast to uint when they are already uint, the stored revive-token buy type cast to int when it is already an int, and `as GameObject` after instantiating a GameObject prefab. The IDE flags every one of them, and they make the code look as if conversions matter where they don't. The casts that do something should stay. This is a readability cleanup. It must not change behaviour: events, the one/ten toggle and the shop purchase must work exactly as before.

In FFightPrepare, AttachEvent and DetachEvent register six event ids with the root event dispatcher. Each id is written as `(uint)FEventDefine.X`, and OnFireEvent switches on a `uint key` with `case (uint)FEventDefine.X` labels. The revive-token logic reads `FGlobalMiscData.MultiPveBuyReliveBiTypeId` through an `(int)` cast in several places. It does so when it refreshes the display, flips the on/off toggle objects, and picks between RELIVEBI_ONE_SHOP_ID and RELIVEBI_TEN_SHOP_ID for HandleBuyReq. OnToggleReliveType assigns that same field directly from an int expression, which suggests the field is already an int. LoadItemPrefab calls Instantiate on a GameObject and then applies `as GameObject` to the result.

None of these casts is needed. Unity's generic Instantiate already returns the type it is given. The OnToggleReliveType assignment shows the buy-type field accepts an int. The event ids almost certainly are uint constants rather than enum members. If they were an enum, a switch on a uint key would need the cast on every case label, so the compiler will settle that question once I drop the casts. The access check in the weapon-plan block compares the result of CheckAccessState against literal 0. That comparison compiles the same way whether the method returns int or an enum, because 0 converts implicitly to any enum, so removing the `(int)` there cannot change the comparison either.

I am keeping the `(int)` casts on `ReliveBiBuyTypeId.BUY_ONE` and `BUY_TEN`. That type is an enum, and comparing or assigning it against an int field does need the conversion. Removing those would break the build, so the rule is simple: drop a cast only where the operand already has the target type. I am also not taking this chance to turn the buy-type field into the enum type or to restructure the event switch. Either of those would be a real behavioural and API change, not a cleanup.

The other UI scripts carry the same patterns, so I will clean them the same way. FRankUpMultPVE and FFightPrepareKOF have Instantiate with `as GameObject` and `(uint)` casts on event ids. FTutorialChallenge has the event-id casts, including case labels. FFightPrepareKOF also has `(uint)` on GameLogicEventDefs.Event_KOF_Cfg_Update. FRankUpMultPVE casts `FGlobalPlayerData.Instance.MultPVEWeeklyScore` to int before assigning it to an int score; I should check that this property is an int before removing that cast too.

One thing I should still check is overload resolution on AttachListenerNext and DetachListenerNow. If the dispatcher has an overload taking a different integral type, removing the cast could silently bind to another method. I expect there is a single uint overload, but I want to confirm it.

Since the intent is zero behaviour change, the main check is that the project compiles with no new warnings. After that, a quick pass through the screen should show the following. The six events still reach OnFireEvent, and item, blessing, challenge and message updates apply only while the screen is active. CLOSE_NET_UPDATE_WEAPON still refreshes weapon info while the screen is hidden. Toggling between one and ten still flips reLiveBiOneToggleOnGo and reLiveBiOneToggleOffGo correctly, and the choice carries over between openings. A purchase still sends RELIVEBI_ONE_SHOP_ID for BUY_ONE and RELIVEBI_TEN_SHOP_ID otherwise. Shop items still instantiate under itemRoot with their assigned names.